When a message box is closed from outside its own buttons, for example by CloseDlg when a pop-up's timer runs out, each OK callback runs twice. Callers expect one run per close, the same as an OK tap. It should run exactly once.

In GUIMessageBox, the loop over m_OKActionStore's invocation list calls each callback twice. It calls it once with m_OKButton as sender and once with m_InputItemCollider as sender. The comment there says this lets the callback tell the two senders apart. In practice, any callback that counts or has side effects fires twice when the box is closed from outside. The fix is to drop the second call and keep the m_OKButton call, so the sender matches what an OK tap passes. The box should still unsubscribe each action from m_OKButton, m_CloseButton and m_InputItemCollider. Callers that checked the sender to tell the two runs apart probably need a look.

The test opens an OK box with a callback that counts its runs, lets the game run briefly, and calls CloseDlg. It checks that the count is exactly 1 and that the box's gameObject is inactive.